Leaving the anvil partway through a forge currently costs the player for nothing. If they press Esc while the strikes are still running, no weapon comes out, but the ore, the other materials and the Ygras (gold) are already spent and stay gone. Walking away mid-forge should refund everything the forge took, so that cancelling leaves the player exactly where they were before clicking FORJAR.

The forging coroutine spends the cost up front and then waits on StrikeAnvil, which runs 3 + tier / 3 strikes. After the strikes it checks whether craftStation is no longer 0 or player is null. If so, it clears stationAnim and breaks out without giving the item. Nothing returns what was taken, and that is the cause of the loss. I'll put the refund in that same early-exit branch. It adds oreN back to the ore slot and extN back to the ext slot, adds woodN back to the wood slot only when wood >= 0 and woodN > 0 (recipes without wood use a negative index), and adds gold back to Save.gold. The other option would be to delay charging until the strikes finish, but the test relies on gold dropping as soon as forging starts. Charging up front and refunding on abort keeps that visible feedback.

The new test stocks materials and records the katana count, the gold and the ore amount. It opens the anvil, skips the tutorial if it shows, picks Cobre under Armas and clicks FORJAR. It asserts that stationAnim is set and gold went down, then presses Esc and checks that craftStation is below 0. After waiting 240 frames it checks that the item count, the gold and the ore all match their starting values, and that no errors were logged.